Rows loaded through SelectWithQuery on CustomColorDescription, CustomColorIngredient and CustomPaintSystem come back flagged as new records, so committing any of them inserts a duplicate row instead of updating the existing one. Commit is also fragile: if the database write throws, the object reports itself clean and stays stuck in the committing state, so it can never be saved again. Finally, reading BindingListItems on an ingredient before Items wraps a null list. Query-loaded rows should update in place, a failed Commit should be retryable, and the binding view should always wrap a real list.

Today the SelectWithQuery methods for CustomColorDescription, CustomColorIngredient and CustomPaintSystem build a linked chain of objects from the query records and fill in Property fields, but never touch IsNewRecord. A freshly constructed object has IsNewRecord true, and the doc comments admit it: a later Commit goes down the insert path. The CustomColorIngredient comment even contrasts this with Select, which apparently marks rows as existing. So a user who loads rows with a custom query, edits one, and saves ends up with a duplicate row. The fix is simply to set IsNewRecord to false on each item as it is populated, right where the Property fields are assigned, matching what Select does. I want to set it per item inside the loop, since the chain is built incrementally with item.Next.

The second problem is in Commit. It clears NeedsCommit and sets Committing to true before doing client formatting and the write. If anything throws after that, whether the SQL call or the cast of CustomColorId in the ingredient's path when the colour's Commit leaves the key null, the object claims to be clean and Committing stays true. The existing comments say that blocks any later Commit on the instance. I'll wrap everything from the formatting region through the final Committing = false in a try, and in a catch restore NeedsCommit to true, release Committing, and rethrow. Rethrowing keeps the caller's error visible; swallowing it would hide real failures. I considered moving the NeedsCommit clear to after the write, but that changes when other code observing the flag during the write sees it, particularly the ingredient's check against Relation.CustomColor.NeedsCommit, so restoring in a catch is the smaller behavioural change.

An edge case: for a new record that fails, NeedsCommit may have been false going in, since new records are written regardless. Setting it true on failure is harmless; the IsNewRecord check already forces the retry. Also, in the ingredient path the nested CustomColor.Commit may throw, which now leaves the ingredient dirty and unlocked, so the ingredient can be retried. I'm keeping the inner body's indentation as is to minimise churn inside the try.

The third issue is BindingListItems on the ingredient collection's owner. It constructs a BindingListView over Property.Items, which is null if nobody has read Items yet, so the view wraps null. Using the Items getter instead, which probably lazily creates the list, makes the view wrap the real backing list. That also means later reads of Items return the same list the view observes.

The doc comments on the three SelectWithQuery methods and the Commit bodies describe the old behaviour, including the stuck-Committing remark near the CustomColorId cast, so they all need rewriting to describe the new behaviour. I should check whether other generated entity classes elsewhere have the same SelectWithQuery omission, since this pattern is likely repeated.

Tests should pin down that a row loaded via SelectWithQuery has IsNewRecord false and that committing it after an edit issues an update rather than an insert. For Commit, a forced failure in the write should leave NeedsCommit true and Committing false, the exception should propagate, and a second Commit should attempt the write again. For the binding view, reading BindingListItems first should yield a view over the same non-null list later returned by Items.